When a file replacement fails partway through, after the file has already been marked as checked out for the Checkin step, the error is logged but the checkout state in the database stays. The file then looks checked out, with a checkout user, time and comment, even though nobody holds it, and other users are blocked until someone clears it by hand. When the operation fails after that point, the checkout information should be reset so the file is usable again. The original error should still be reported, and any failure during this reset should be reported too.

The method reads the file properties just before Checkin, so the audit entry records the document ID, revision and version as they were before the replacement. Around that step the file's checkout flags get set. If anything throws later, the catch block only builds an ERROR_OCCURED message from the exception text and adds it to moBaton.Messages. The finally block then runs. Nothing undoes the checkout, so IS_CHECKEDOUT, COUT_BY, COUT_ON and COUT_COMMENT keep their values and the file stays locked after a failed operation.

The cleanup should happen only when the checkout was actually set. An exception from earlier validation or lookups must not touch the row. I'll add a local boolean, bCheckoutSet, default false, and set it right before GetFileProperties(iFileID), which is the point past which the checkout is in place. In the catch I'll build a SET clause with the same pattern the file already uses: CSQLManager.MakeParm into a fresh DataSet with IS_CHECKEDOUT = 0 and null for the user, date and comment columns, then GetSetStatement with moBaton.clientTimeZone. That clause and iFileID go through GetSQL with GET_CHECKOUT_INFO. This keeps the reset in the same SQL template path as the normal checkout code, so I don't have to hand-write an UPDATE. I need to check that GET_CHECKOUT_INFO really is the set-clause-plus-ID update template and not a select. The name suggests a read, so confirming that is the main open point before relying on it.

The cleanup runs inside its own try/catch. A failure there adds a second ERROR_OCCURED message and never replaces or hides the original error. If ExecuteSQL returns something other than Successful, I add the DBManager UNABLE_TO_EXECUTE_SQL message. I also guard on oDBManager being non-null, and only execute when sSQL is non-empty, because the failure may have happened before or during connection setup. The reset is done in catch rather than finally so it doesn't undo a successful checkin. Reusing oDs1, sFormInStatement, sPKColNames and sSQL is fine, since they aren't needed after the failure. I should still look at whether the finally block disposes oDBManager or rolls back a transaction. If a rollback already covers the checkout update, this reset would be redundant, and it needs to run on the same connection before disposal.

A test should force an exception after the checkout point and assert that the file row afterwards has IS_CHECKEDOUT = 0 and null COUT_BY, COUT_ON and COUT_COMMENT. It should also assert that the original error message is still present. A second case fails before the checkout point and checks that no reset SQL runs. A third makes the reset itself fail and checks that both messages appear.